Asking for the aliases or triggers of a character ID that has no entry in the registry should return null, as the code's own comment ("Si no existe devolvemos null") promises. Today it throws a null-reference exception instead. Any caller that checks for a null result, such as exporting a character to XML, can crash on a missing or deleted character rather than just skipping it. The path-dictionary lookup for a mud also opens its registry key before it knows the mud exists. The lookups should give a clean null for unknown IDs and not touch the registry needlessly.

In GetAliases and GetTriggers, the first thing done is opening the subkey under characters\CharacterID with Registry.CurrentUser.OpenSubKey. Only afterwards does the code ask CRegistro.GetCharacter whether the character exists. If it does not, the early-return branch calls rc.Close() before returning null. When the character is missing, OpenSubKey almost certainly returned null, so that Close call dereferences null and throws. The "return null for a missing character" path therefore never works. The lookup that reads PathsDictionary for a MudID has the same ordering: it opens the key under muds\MudID before calling CRegistro.GetMud. On its early return it simply drops the handle without closing it.

The cleanest fix is to reorder rather than guard. I declare rc up front without assigning it, do the existence check first, and open the key only once I know the entry exists. Then the early return has nothing to close and no handle to leak, and the rest of each method keeps working on an opened key as before. Adding a null check around rc.Close() would also stop the crash. But it would still open a key for nothing and keep the PathsDictionary leak, so reordering is better. In the mud lookup I just move the OpenSubKey line below the GetMud check.

Callers such as CCharacter.WriteXml already treat a null from GetAliases and GetTriggers as "nothing to write", so they need no changes. A test should call GetAliases and GetTriggers with a character ID that is not in the registry and assert that each returns null without throwing. It should do the same for the path-dictionary lookup with an unknown MudID. It should also confirm that an existing character with aliases or triggers still returns its full collection.